State style definitions that give a negative MaxValue or MinValue, such as "-5", are not read correctly. The parse fails, the bound silently becomes 0, and only a warning is logged, so ranges below zero cannot be expressed. Values padded with spaces fail the same way. Negative bounds and surrounding whitespace should parse to the intended number. The dot must stay the decimal separator, and group separators should still be rejected.

In xExtractStateStyleElement, the MaxValue and MinValue attributes are parsed with double.TryParse using only NumberStyles.AllowDecimalPoint and m_Ci. The existing comment says this gives "12.5" → 12.5 while "12,5" yields 0. That style allows no sign, exponent, group separators or whitespace. So "-5" fails, TryParse sets the out value to 0, and the code logs a warning and carries on with a bound of 0. A negative minimum therefore collapses to zero, and a range like -10..-2 ends up as 0..0. A value with a stray space fails the same way.

I'll widen the styles with AllowLeadingSign, AllowLeadingWhite and AllowTrailingWhite. I'm deliberately not switching to NumberStyles.Float or Number. Float would also accept exponents, and Number would accept thousands separators, so "1,000" might parse unexpectedly. The comments treat the dot as the only separator, and this keeps it that way. Trailing sign and parentheses stay excluded too. Both branches get the same flags so MinValue and MaxValue behave alike. The comments above each call need updating: the MaxValue note becomes "leading sign and whitespace allowed, no exponent or group separators", and the MinValue note says "optional sign".

The failure path is unchanged: a bad value still becomes 0 with a warning. Tests should show that "-5" and " -2.5 " parse to -5 and -2.5 for both attributes, that "12.5" still works, and that "1,000", "1e3" and "5-" still fail and leave 0.